The host tests can play through the title, campaign setup and map. They never fight a battle, and they never check what the game does after a battle. Nothing confirms that a battle started from the map can be won by playing through typed commands. Nothing confirms that the experience and silver earned survive a save. Nothing confirms that the match record reaches the player's match service under the player's id. The title should ask the service for that id when it starts. We want an end-to-end host test covering all of this, backed by a real local service, so that regressions in combat, rewards, saving or match upload show up.

Right now HostTests is a plain class. Its constructor redirects Host.Out to a StringWriter and sets Host.frameLimit to 0. Its existing tests drive the title and map through typed commands, the farthest reaching nochwoodPeaceful. No test enters combat. TitleMenu.Start only starts its own Rtn coroutine, so nothing asks for a player id at the title. Analytics.CreateID probably needs that id before any match can be posted. I'll have the title start that coroutine on fgm.inst so it outlives the menu object. Then a full run from title to battle end should hit the match service.

For the service I want the real FeedbackService.Program, not a fake. The test can then read service.documents directly and see exactly what the game stored. Starting a web app per test is wasteful, so I'll use an xUnit class fixture, MatchServiceFixture. It picks a free loopback port by opening a TcpListener on port 0, reading the port and stopping the listener. It builds the app with --urls and logging turned down to Warning, starts it synchronously, and stops it in Dispose. There is a small window in which another process could grab the port, and I accept that.

The game finds the service through GAME_SERVICE_URL. Each HostTests constructor sets that variable to the fixture's url, since xUnit constructs the class once per test. The fixture clears it on dispose so it doesn't leak into other test classes. Keeping the url on the fixture lets every test share it.

The new test creates a fresh campaign under "war" plus six random characters, so save files from different runs don't collide. It deletes the Analytics pref so the title really has to request a new id. It goes through the intro and onto the map, then presses goButton to reach forestEdge. Preparation ends with two LeftControl presses. After that I loop for at most 10 turns while manager.HasWon() is false. Each turn selects LOGAN, uses Q and V for the manual charge, clicks the soldier, ends the phase and waits.

I assert the win and include the output in the message, so a failure shows what happened. I also check for a "  damage: 1" line in the show dump. Once the win holds, I wait through the after-battle count and assert the exp text reads "1/8". Next I click saveButton and expect abbolMap. Finally I load name.flam and check that party[0].experience and silver are each 1.

The upload runs asynchronously, so I poll service.documents for "players/" plus Analytics.GetID(), with a 10-second Stopwatch limit. Before polling I assert the id isn't empty. The stored match must show a win (loss false), a positive numTurns, and Logan as the first drafted character. Together these pin down that the id came from the title, that the match was posted under it, and that its content reflects the battle just fought.